Work orders can't yet be counted per resource on the home screen. An execution instance carries a resource id but not the resource's readable description, and nothing says whether the resource is a service group or a person. Users want work-order counts per service group, labelled by description, so that the team's workload is visible at a glance.

The execution instance data class exposes `ResourceSeq` and related fields, but it has no column for the resource description and no service-group flag. The new resource grouping in the count service needs both. It keeps only instances whose resource is a service group, and it groups them by description. So I add two stored columns in the same style as the neighbours. Each is a backing field with a `WelriVio.Data.Column` attribute and a setter that calls `SetProperty` only when the value differs. `ResourceDescription` is a string. `ServiceGroup` is a nullable `FndBoolean`, which matches how other flags come from the backend.

I also add a convenience `IsServiceGroup` that is not stored. It is true only when `ServiceGroup` equals `FndBoolean.True`, so null and False both count as "not a service group". It is used inside a query over `ctx.JtExecutionInstances`. Whether the provider can translate an unmapped property there, or whether the query runs in memory first, still needs a look. The sync mapping or schema for the two new columns probably needs updating too. A test should pin down `IsServiceGroup` for True, False and null, and check that setting each new property raises a change notification only when the value actually changes.